The numeric list parsers in the XML extension class (the decimal one, SingleParses and IntParses) hold their parsed numbers in a local named `text`. That name suggests a string and misleads anyone reading or maintaining these methods. Rename the local so it reads as an array of numbers. Parsing results, positions and the zero-on-failure behaviour must stay exactly as they are.

Each of the three methods takes the inner text of the first node matched by `tag` and runs it through `Replace`. It then splits the result on commas and allocates an array of decimal, float or int sized to the number of pieces. TryParse fills each slot, so a piece that fails to parse leaves that slot at 0 and keeps its position, as the comment on the decimal method says. The problem is only the name: the array is called `text` while it holds numbers, right next to `strs`, which really is text. That makes the loop easy to misread.

I'll rename the local to `values` in all three methods so they stay consistent with one another. This is a purely local rename. Signatures, the split on commas, the use of TryParse and the returned array do not change, so no callers need updating. Renaming `strs` as well is tempting, but it already describes its contents, so I'll leave it. No new test is strictly needed. Existing tests, if any, should still show that a value like "1,x,3" gives 1, 0, 3, and that an empty value gives a one-element array.